When an order goes into preparation, the stock transfer runs the wrong way. Goods are taken out of the virtual sale warehouse and put into the goods warehouse. But the sale note is later issued from the virtual warehouse, so the virtual warehouse ends up short and the goods warehouse ends up with extra stock.

The loaded quantities should leave the goods warehouse and arrive in the virtual warehouse. Cancelling the order should send them back from the virtual warehouse to the goods warehouse, so both warehouses return to their starting stock. The article's overall stock should stay the same throughout.

Today `TraspasoAlmacen` takes `almacenOrigen` and then `almacenDestino`. The forward call passes `almacenVirtualSale` and then `almacenMercancia`, so the transfer with folio TALM draws from the virtual warehouse and fills the goods warehouse. The tests encode that direction. After `En_Preparacion`, the T14PIZZA stock in T14V is 18 and T14REF has 3 in T14M. After a cancel, T14V is back at 20 and T14M at 0. That is backwards for the business flow, because the note for a ready order is issued from the virtual warehouse.

The obvious fix is to swap the two arguments at the forward call site. The cancel branch for `Para_Entrega` deliberately passes the same pair in the opposite order, though. Fixing only one call would leave the two branches inconsistent. Instead I swap the parameter order in the signature to destination first, then origin. Both existing call sites flip together and stay mirror images of each other. I also update the XML doc and the comments at both call sites to say which warehouse is the source. Any other caller of `TraspasoAlmacen` still needs a look, since each one silently reverses with this change.

Edge cases. The cancel path still uses the order line codes without the segmentable-article substitution, so for those articles the return may not mirror the forward transfer. The comment already says so, and I leave that behaviour as it is. The test fixtures probably need their starting stock moved into the goods warehouse (T14M), since that is now the source. Otherwise the forward transfer would drive T14M negative.

The tests should pin down the following:
- After `En_Preparacion`, T14PIZZA in T14M drops to 18.
- T14REF in T14V rises to 3.
- The TALM reference T14T0001 is still generated.
- The unit cost of 8.25 on the T14REF line in tblRenAlmacen is unchanged.

For the cancel, T14V should return to 0 and T14M to 20. In the same query I also check `EXI_ACT` in tblCatArticulos, joined on `COD1_ART`, and expect it to be 20. This proves that the round trip between warehouses leaves the article's overall stock untouched, not just the per-warehouse figures.